Traffic spawning code in TrafficWaypoints has needless clutter. Locals are set to `new uint()` only to be assigned later, and the left-lane direction is set with a redundant `? true : false` on the ONE_WAY comparison. This should be cleaned up with no change in behaviour so the code is easier to read.

In the spawning method, carProbability and thisIndex are declared and then set to `new uint()`, which is just zero. Whether those zeros can ever be read depends on whether every path assigns the locals before use. If some path does read them before assignment, the compiler's definite-assignment check will reject the build once the initializers are gone, and I would keep an explicit `= 0` there instead. The two left-lane spots, tc3 and tc4, set direction to `PlayerPrefs.GetString("GAME_MODE") == "ONE_WAY" ? true : false`. The comparison already gives a bool, so the ternary adds nothing.

My plan is to drop the initializers and assign the comparison directly. Each direction value stays exactly what it was: true in ONE_WAY mode, false otherwise, including when the key is missing. A test should pin that down. The same tidy-up belongs alongside removing the empty parameterless constructors in other MonoBehaviours such as ChooseTarget and CallF16. Those constructors add nothing.